The cache round-trip test repeats its own protobuf serialize/deserialize steps, with its own helper init and stream handling, when the contract tests already do exactly this. The duplication is noise and can drift from the shared behaviour. The cache test should use the same round-trip path as the other contract tests.

WholeCacheTravelsThroughProtobuf does its own round trip today. It calls BaseClassHelper.Init, opens a MemoryStream, runs Serializer.Serialize, rewinds the stream, and runs Serializer.Deserialize<CommonCache>. ContractTests already has a generic RoundTrip<T> that starts with BaseClassHelper.Init and then uses a MemoryStream the same way. So the two copies do the same job, but only the helper is meant to be the single source of truth for how contracts get serialized. The catch is that RoundTrip is private to ContractTests, so I'll make it internal. That is narrower than making it public or moving it into a new helper class, and it is enough for another test class in the same assembly.

With that in place, the cache test calls ContractTests.RoundTrip(cache). The explicit Init call goes, because the helper does it. The System.IO and ProtoBuf usings also go, since nothing else in this file should need them, though I'll let the compiler confirm that. The assertions stay as they are. They already pin down what matters: the result is a different instance, and the TimeZone entry comes back with the code "Australia/Sydney".